Two methods in the capture board class, CaptureVideo and the serial setup routine, use cryptic two-letter locals such as fd, ty, zl, ax, ay, dw, dh, ad, ba, db and sb. Anyone maintaining the zoom-and-copy logic or the serial parameter conversion has to decode each name from context before following the arithmetic. The request is to give these locals descriptive names that say what each value means, with behaviour left exactly as it is. The card calls must get the same arguments in the same order and return the same status.

CaptureVideo picks two values based on useFlash. With flash, it takes flashIrisDelay and flashType from the camera settings. Without flash, it takes lDelay and a type of 0. These go into m_FPVideoGrab together with align and fDelay. The method then divides zoomLevel by 100 to get a float factor and asks m_FPGetVideoRect for rect type 2, the destination rectangle. It divides that rectangle's width and height by the factor. Finally it copies the result to the clipboard (target 1) through m_FPScreenToDIB and returns the status of m_FPAutoWindow.

The serial routine converts the base address text to a short. It looks up the baud rate, data bits and IRQ from their tables. It folds baud rates above 32767 into the signed 16-bit range and maps the StopBits index to 1 or 2. It then calls m_FPSetupSerial, and after that m_FPCheckSwitch on the same address. None of this is wrong. The trouble is that fd, ty, zl, ax, ay, dw, dh, ad, ba, db and sb hide what the values are, even though the nearby comments already explain them in words.

I'll rename each local in place to match its meaning:
- fd becomes lastDelay, because it fills the last-delay slot of the grab call and holds lDelay or flashIrisDelay.
- ty becomes flashType.
- zl becomes zoomFactor.
- ax and ay become rectX and rectY.
- dw and dh become copyWidth and copyHeight, since they size the area copied from the card.
- ad becomes baseAddress.
- ba becomes baudRate.
- db becomes dataBits.
- sb becomes stopBits.

The zoom comment mentions zl by name, so it needs updating to say zoomFactor, with its example kept as it is. I'll leave w, h, irq and ret alone; they are already clear. I won't restructure anything. Merging declarations with assignments or pulling the baud wrap into a helper could look like tidying, but it would make a pure rename harder to review. The aim is readability with identical behaviour.

Several edge cases must survive unchanged:
- The baud wrap must still subtract 65536 only when the rate is greater than 32767, and the (short) casts stay where they are.
- An out-of-range Baud.val still throws before the try block.
- The grab status is still ignored.
- The division by zoomFactor still truncates through the short cast.
- The argument order to m_FPVideoGrab, m_FPScreenToDIB, m_FPSetupSerial and m_FPCheckSwitch must not move. Swapping lastDelay with the fDelay value, or rectX with rectY, would compile but quietly change behaviour, so I'll check each call site carefully.

Nothing outside these two methods should need changes, since all the renamed names are locals. Still, a quick search for the old short names in comments elsewhere in the class is worth doing.

A test should pin down the arguments passed to the card functions. With stubbed delegates, it should check that:
- with flash, the grab receives flashType and flashIrisDelay;
- without flash, it receives 0 and lDelay;
- a zoomLevel of 200 on a 640x480 destination rectangle gives a 320x240 copy at the rectangle's origin;
- a baud rate of 38400 arrives as -27136, together with the expected stop-bit mapping and base address.